In the 3D scene layer editor, a layer that inherits a child notifier ends up subscribed to its child list twice, so each change is handled twice. Rebuilding the layer tree also leaves the old child layer nodes hooked to their objects' notifications. Stale nodes keep reacting to visibility, name, child-list and minification changes, which wastes work and can touch nodes that are no longer in the tree. Each layer should be subscribed exactly once, and discarded layers should stop listening.

At the moment, after the setter runs, the constructor adds ChildNotifier to the child list field's Notifiers. The existing comment already admits that the setter hooked the same notifier, so it ends up attached twice. The simplest fix is to remove the handler just before adding it. Removing a delegate that is not attached does nothing, so this works whether or not the setter already hooked it. I prefer this to changing the setter, because other code probably relies on what the setter does, and that would need its own look.

The second problem is in FillProperties. It calls Childs.Clear() and builds new nodes, but the old SceneLayers3D children are still subscribed to IsVisible, LayerName and the child list (UpdateLayout and ChildNotifier), and to the object's MinificationNotifier. Before clearing, I'll walk the children and unhook each one. The unhook method has to recurse into its own children first, because whole subtrees are discarded. For MinificationNotifier I only unsubscribe when BaseObject is not destroyed, since the object may already be gone. I still need to check that the handler names match exactly what the constructor subscribes. A test should confirm two things: one change to the child list fires the handler once, and after FillProperties, changing a former child's IsVisible or LayerName no longer calls the old node.